Monsters built from a definition with ServerMonster.CreateFromDefinition leave their raid skill list null and their raid orders at default values. Calling SyncRaidSkills on such a monster throws. These monsters should come out with no raid position and an empty raid skill list, so they work without extra setup.

Right now CreateFromDefinition sets only Id and Health. AtackerOrder and DefenseOrder keep their defaults, and RaidSkillIdentifiers stays null. SyncRaidSkills clears the definition's PassiveRaidSkillDefinitions and then loops over RaidSkillIdentifiers.Count, so it throws for any freshly created monster. Its comment even says so. The orders are probably ints whose default is 0, which would look like a real raid slot rather than "not assigned." I want -1 for both orders to mean "not placed" and an empty list for the skills.

I'll set these in the factory's initializer rather than add a null guard in SyncRaidSkills. That way every consumer sees the same consistent state, not just this one method. The SyncRaidSkills comment then reduces to "throws if null," which still holds for monsters built some other way, for example deserialized. The XML summary on the factory needs updating too. Code elsewhere that compares the orders to 0 or checks for null skills probably needs a look. A test should create a monster from a definition, assert that both orders are -1 and the list is empty, and check that SyncRaidSkills leaves PassiveRaidSkillDefinitions empty without throwing.